The printing settings let a user choose how many copies of each document to print and whether to be asked each time. Examples are the warranty card, the cash order, the consignment protocol and the commission sale. The till receipt ("разписка" from the cash desk) has no such setting of its own. Users want a copy count and an ask-before-print switch for it, stored with the other print settings so the choice survives a restart. The default should be one copy with no prompt.

Today the settings class holds a pair of fields for each printable document, such as KasOrderCnt/KasOrderAsk and ConsProtCnt/ConsProtAsk. It writes them to the ini Section in its save routine and reads them back with defaults in its load routine. The cash-desk receipt has no pair, so whatever prints it has no per-document count or prompt to consult. I'll add CopiesRazpiskaKasa as an int and AskRazpiskaKasa as a bool beside the KasOrder pair. They follow the same field, WriteInt/WriteBool, ReadInt/ReadBool pattern.

The other entries use ini* key constants. I'll pass the key names "CopiesRazpiskaKasa" and "AskRazpiskaKasa" as literals for now. A constant would be tidier but is not required for correctness. The read defaults matter most, because existing ini files lack these keys. One copy and no prompt keep today's behaviour, unlike KasOrderCnt, which defaults to 0. The unused Gradient using can also go, since nothing in this file needs it.

Adding the fields is not enough by itself. The settings dialog needs controls bound to the pair, and the receipt printing path has to honour the count and the ask flag. Those places still need a look. Tests should pin three things. A settings file without the keys loads as 1 copy and no ask. Non-default values written by the save routine come back unchanged. A count of 0 is probably worth checking against how the print code treats it.